The WinForms tests currently create and drive forms directly on whatever thread xUnit runs them on. That thread has no message loop of its own and may not be STA, so cross-thread marshalling, timers and modal dialogs behave differently from the real program, and the results can be flaky. All form tests should run on one dedicated UI thread with a running message loop, as the application does. Exceptions raised there must still fail the test. With that in place, add coverage for the event debugger, the configuration dialog that adds a host, and the hourly log and history cleaner.

Right now each form test builds its forms inline on the xUnit worker thread. EventViewerAndErrorListTakeEventsFromOtherThreads shows a view and an error list, posts events to them from a second thread, and then relies on PumpUntil to drain the queue. LayoutSelectorWritesTheTickedLayoutsInRotationOrder and DemoDataDialogFillsTodaysHistoryAndStampsTheSettings also run straight on the test thread. xUnit does not promise an STA apartment and may run tests on different threads. So which thread owns a form's handle is more or less arbitrary, and nothing is pumping messages unless a test pumps them itself. In the program, every form lives on one STA thread with Application.Run. The tests should match that.

My plan is a small static helper that lazily starts one background STA thread. That thread creates a hidden host Form, forces its Handle so Invoke has a window to target, signals a ManualResetEvent, and then calls Application.Run with no main form. Run(action) marshals the action onto that thread with _Host.Invoke. It catches any exception inside the delegate and rethrows it on the caller with ExceptionDispatchInfo, so xUnit sees the original exception and stack trace. I start the thread on first use, not from a static constructor. The new thread touches the class to assign the host, and a static constructor waiting on that thread would deadlock on type initialisation. I assign the host to _Host only after ready.WaitOne returns. The lazy check isn't locked. If the test collection runs in parallel, two threads could both start a UI thread. That would be harmless but wasteful, and it's worth a look whether the tests run serially.

The other option the code already hints at is to keep PumpUntil and mark each test STA some other way. That still leaves each test with a fresh thread and no real loop. A shared loop is also what makes modal dialogs testable. ShowDialog runs a nested loop on the UI thread, so a System.Windows.Forms.Timer started before the click can find the dialog through Application.OpenForms and drive it. I'll write WhenShown<T> for that. It polls every 50 ms for a visible form of type T, stops itself, and runs the callback. Calls can nest, so a host-config dialog can in turn open the layout selector.

The existing three tests just get wrapped in UIThread.Run with their bodies unchanged. One edge case is that a form left open after a failed assertion stays alive on the shared thread. That is acceptable, but tests should close or dispose what they create. Another is that the demo-data test changes Environment.CurrentDirectory, which is process-wide. It already restores the old value in a finally block.

The new tests should pin down behaviour that matters. The event debugger test shows frmEventDebugger on a DorlaVexIntf, asserts that SimulationMode turns on, pastes an AgentStateEvent for a known agent, and clicks btnProcess. It then expects the EventLog handler to have seen "xsi:AgentStateEvent" and the agent's ACDState to be "Available". The configuration test clicks btnAddHostManually and fills in frmHostConfig. Inside it, it ticks Layout1 in the selector and saves. It checks that the single host becomes ActiveHost. It then sets the web credentials, API port, API key and days of storage, saves, and reloads a fresh SettingsReader to confirm each value was written to disk.

The cleaner test writes one log file aged four days and one fresh log. It saves call-centre history three days back and now. It sets DatabaseDaysStorage to 2 and DeleteOldLogs on an active host whose DataDirectory is the test directory. It then calls frmMain's private logCleanerTimer_Elapsed through reflection, after getting _SettingsReader the same way. Only the old file and the old row should go. Using reflection ties the test to those private names, so if they change the test breaks loudly, which is fine.